The NewsMethods class does not compile against the current SDK layout. Its imports point at an extension namespace that is no longer needed and treat NewsMethodOpts as a namespace. It also has no way to be built from the SDK instance. News calls like DeleteNews should build and work again, consistent with the other method groups.

Right now NewsMethods pulls in HttpClientExtensions and does `using TalreZa.Methods.Opts.NewsMethodOpts;` as if NewsMethodOpts were a namespace. Its option types are probably nested in a class, so the nested names only resolve through `using static`. SessionsMethods has the same import problem with SessionMethodOpts and gets the same fix. The HttpClientExtensions import goes: DeleteNews already calls `this.sdk.api.POST`, and the new ApiMethods class supplies POST as an instance method.

NewsMethods also has no constructor that takes the SDK. I'm adding `NewsMethods(DalvaTecBase sdk) : base(sdk)`, the same one-line form used by AppsMethods, RealmsMethods, SessionsMethods and the rest, instead of setting `sdk` some other way. That keeps every method group built the same way. I still need to check that MethodsBase really exposes that constructor and that the DalvaTecBase wiring creates a NewsMethods instance. A compile check plus a DeleteNews call routed through `api.POST("DeleteNews")`, returning the first item of the result, would pin this down.